The compiler flags unused local variables in the cinematic and loading scripts: the title object spawned in Cinematic9 and, in Loading, the spawned character and the async scene-load handle. Those warnings clutter the console and hide real problems. The goal is to clear them without changing behaviour.

In Cinematic9's coroutine, after the music fade-out starts, I instantiate TitreLevelPrefab at Camera1's position and rotation and store the result in a local named Title. That local is never read again in the lines that follow; the coroutine just waits three seconds and detaches the MusicManager. The `as GameObject` cast only existed to fill that variable. Loading's Start has the same pattern: the spawned character goes into Active and the result of SceneManager.LoadSceneAsync("Menu") goes into async, and neither is used later in Start.

The simplest fix is to call Instantiate and LoadSceneAsync as plain statements and drop the locals and the cast. That fixes the warning at its source rather than silencing it with a pragma or a discard. The spawned objects and the scene load keep running as before, since nothing depended on the references. I'll still check that no later code expects a Title reference. There's nothing new to test beyond confirming that the title still appears in front of Camera1 and that Menu still loads.